In the CRM form, the event's quotes and orders controls (CtlPresuEventos1, CtlPedidosEvento1) are only put into consultation mode when loaded. They never get the initialization their own screens give them, so they can misbehave when used from the CRM. They should start up the way they do in frmPresupuestosClientes and frmPedidosClientes.

Today the frmCRM setup loads the custom spaces and CRM groups. It then calls ControlModo("CONSULTAS") on the CtlBarraMtoGestion1 of both embedded document controls and stops there. The standalone screens, frmPresupuestosClientes and frmPedidosClientes, call InicializaCtl on these controls first. So inside the CRM, whatever InicializaCtl prepares is probably missing when the bar is switched to consultation or when bbPedCli and AbrirCRM start a new document.

The fix is to call InicializaCtl on both controls just before the two ControlModo calls. Setting consultation mode still comes last, as the comment already says, so initializing cannot override the mode. I am not copying pieces of InicializaCtl's work into the form, because calling the same entry point the screens use keeps the setup in one place. I still need to check that InicializaCtl is safe to call at this point in form load and does nothing twice. A test should open the CRM and confirm both controls start in consultation mode and can create new documents.